Several forms carry their own copies of the same chores: copying a chart to the clipboard, exporting images and HTML pages, and turning RTF into plain text. The copies already differ in small ways. Each chore should behave the same everywhere and be kept in one place.

Right now this form has a private copycharttoclipboard. It draws the control into a Bitmap of the control's size and puts that on the clipboard. The two chart menu items call it with chart and chart2. Other forms repeat the same kind of work. The Stundenplan export picks clipboard or PNG from the menu item's Tag. The Kursheft export builds its own HTML and save dialog. FrmSuche converts RTF through a throwaway RichTextBox. I am moving the chart copy into the shared Common helper so every chart copy goes through one routine, and I am dropping the private method. I still need to check that this form has a common instance. This is also a chance to dispose the bitmap, which the old helper never did.

The main menu click handler pushes the area onto bereichshistorie itself and then calls loadbereich. I want one place to own that history. Before I drop the push here, I have to confirm that loadbereich records the entry. If it does not, the back navigation would lose steps. Tests should pin down a few things. One main menu click should give exactly one history entry. The copied image should match each chart's size. In the Stundenplan export, the Tag values should map the same way through exportasimage. The Kursheft HTML should now get its heading from savehtml, which has to become public for that.